Exporting a customer's photometer methods for staff does not round-trip. The exported file is written as plain XML, yet the import expects an encrypted file. The export and import also disturb the local special-methods database. Factors get rounded to the method's decimal count, so 0.05 with one decimal is lost. Copying the method database into a chosen folder misplaces the file, and recovering a copy leaves the recently saved methods on screen. The export should be encrypted and confirmed, keep factors exactly and leave local methods untouched. Copy and recover should behave as named.

Today the export in frmMethodCenter writes the customer file in three steps. It clears dt1, lets the copy handler fill it with every right-hand row, and saves ds1. The comment there admits that dt1 is ds1's first table, so clearing it empties the local methods the window holds. The file is then passed to EncryptIni with False. The import (LoadCustomerMethods) decrypts, so what it gets is probably unreadable. The success message only appears when EncryptIni returns True, and a False result ends silently.

I want the export built in an empty clone of ds1, with ds1 and dt1 pointed back at the original after DS_Save_XML. Saving a copy of the local rows and restoring them afterwards would also work. The clone is simpler and never touches the real table. EncryptIni then gets True, so import and export agree on the format.

The import has a parallel problem in clsQuaririaDatabaseManager. Get_Customer_Methods_Data_Set disposes ds_SpecialMethods and loads the customer file in its place. Get_Special_Methods_Data_Table does not reload while dt_SpecialMethods is set, so it then serves customer data as if it were the local database. I'll keep the shared dataset and table in locals and call LoadCustomerMethods. Then I take the resulting dataset as the customer one, restore both fields, and return the customer set. The method keeps its name and signature, and callers still get a dataset.

The factors are a separate loss. When reading a method from the photometer, F0 to F4 are run through Format with GetDecimalFormat of field 18. Factors are calculation coefficients, not display values, so rounding them to the display decimal count corrupts them. I'll store Val of each field as DoubleTemp.ToString(CI), which is culture-invariant and gives "0" for zero. This also removes the CInt(ary(18)) parse that could throw and leave RightMethod half filled. That only matters where the decimals field is non-numeric.

Copy and recover in the same form have their own faults. The copy appends Filename to Path with no separator, and a folder dialog's SelectedPath usually has none. So the file lands next to the folder under a joined name. IO.Path.Combine fixes both the decrypted and the plain copy, and the logged message should show the same combined path. On recover, the Else branch only calls OpenDataFile. The table it shows is probably not reread from the recovered file, so methods saved after the copy stay visible. I'll reread Methodenpfad through Get_Customer_Methods_Data_Set, clear dt1, and merge the result before OpenDataFile. With the import fix above, that read no longer replaces the shared methods. Whether the shared manager also picks up the recovered contents still needs a look, since the test checks it.

The tests should pin down several things. Extend the export test with two photometer methods, one with F0 0.05, F1 2.5 and Decimals "1". Add a database-only method saved through New_Save_Left, and snapshot Get_Special_Methods_Data_Table. After export, check that a message mentioning Kunden-Methoden appeared, that the file does not contain "<?xml", and that the snapshot is unchanged. After import, the grid should list number, name, F0, F1 and CALCULATION_TYPE exactly, and the snapshot should still match. Photometer methods are deleted in Finally. A second test copies the database into a fresh folder by driving the FolderBrowserDialog, and asserts that special_methods.xml exists inside it. It then saves a new method, recovers the copy, and asserts the name is absent from both the grid and the manager's table.